The greyhound racing table barely works against the live game server. Placing a bet fails before anything is sent. Each door's odds never reach the betting screen. Other seated players come up with their fields in the wrong places. The race start clock is given a value the view cannot read. Wins, the final result, other players' bets, players leaving and chat in the race panel go nowhere. Throwing an emote at another player is not possible at all. The controller should pass the server's race flow through correctly, so a full round plays.

Today every branch of the controller that checks the lobby flag does so through AppConfig.AppConfig.ClientConfig. The new network client has "using AppConfig;", and I am moving everything to reach the config as AppConfig.ClientConfig. That is a plain rename that keeps each UseLobby check the same, so I apply it in every branch at once.

The real breakages are casts on boxed values. RequestBetting unboxes both parameters with (byte). The view passes an int door index and a long amount, so the unbox throws before the request leaves. I switch to Convert.ToByte for the door and Convert.ToInt64 for the amount, which tolerates whatever integer type arrives. It also stops cutting the amount down to a byte. The race start has the same kind of problem: the 20f goes in boxed as a float, and the view's UpdateRacingGame casts param[1] to long. I pass 20L instead. Right after it I also send StartRacingDog with the same dogs and length, so the track actually runs. For UpdateResultBetting I pass the dogs cast to object. RacingDog[] would otherwise probably be taken as the params object[] itself and spread into separate dogs, instead of arriving as one argument. SitGame and SetBetTest still unbox with (byte). Those are worth a separate look, but I am not touching them here.

The odds are wrong too. WinFactors on the network client is a float[][] holding each door's odds from the last RAD6. The controller currently sends the whole array once, tagged with RaceLeaderFinalRank, which has nothing to do with a door. I loop over the doors and send UpdateWinFactors once per door, with the door index as a byte and that door's row. An empty WinFactors array just sends nothing.

FillBasicPlayerInfo is called with two different argument orders. Seat 0 sends SP_GAME_ID first and CASH_GOLD twice. Other seats send name, money, avatar, money. I settle on (pos, name, money, avatar, userId) for both the betting-stage refresh and the player-state branches. SP_GAME_ID goes away, and the user id takes the last slot so the view can tell players apart, for example to target emotes. For other seats the id comes from field 0 of the seat's row, which the network client documents as UserId. It is read only in the same block that reads fields 2, 3 and 6, so a short row leaves it at 0. FillBasicPlayerInfoInRacing keeps its shape, minus SP_GAME_ID for seat 0.

The missing events are next. CASHINFO now passes the win to ShowMoneyWin. LAST_RESULT feeds both ShowResult and UpdateResultBettingWhenEndGame. The network client defines three new event names, NETWORK_EVENT_PLAYER_BET, NETWORK_EVENT_PLAYER_LEAVE and NETWORK_EVENT_PLAYER_EFFECT. Player bets go through as chip animations. A leave removes the player from both the betting and the racing panels. An effect event carries either a RAD10 push or a RAD10 response, so I check its type and hand it to the betting view's matching handler. Chat goes to both panels, since the racing panel now has its own bubbles. Sending an emote gets its own public method on the controller, guarded by UseLobby like the rest, which calls the client's GreyhoundRacingSendEffect. The view has to call it by name.

Tests should pin down a few things. A bet with an int door and a long amount reaches the client without throwing, and the amount is not truncated. UpdateWinFactors fires once per door. FillBasicPlayerInfo gets the same argument order for seat 0 and other seats, with a 0 id for short rows. UpdateResultBetting receives the dog array as one argument. The effect event dispatches correctly for both RAD10 kinds.